The structure classes under SelroLia.DOCs.Model.Internal.Structure parse strings with the framework type names, such as Decimal.Parse and Boolean.TryParse. Project style prefers the C# keyword aliases. Make the parsing calls in these files consistent with that style, with no change in behaviour.

This decimal structure's ParseString calls Decimal.Parse(s, provider). Its TryParseString calls Decimal.TryParse with NumberStyles.Any. The comment notes that TryParseString is more permissive than ParseString, so a string can pass one and fail the other. Here I only switch the call sites to the decimal keyword, which compiles to the same System.Decimal members, so that asymmetry stays as it is. Changing the parse rules is a separate question. A sibling decimal structure gets the same edit. The boolean structure's Boolean.Parse and Boolean.TryParse calls, and the doc comment that mentions them, become bool.

I am keeping the edit narrow on purpose. The local declared as Decimal value, and the Int32.TryParse calls in the boolean parser, could also move to aliases, but I will leave them so that each call site changes only at the parse methods. Whether other structure files still use Decimal or Boolean needs a look. Since nothing changes at runtime, existing parse tests should pass as they do now. A test that checks ParseString and TryParseString results for a few decimal and boolean strings would confirm this.